In Engine, two local variables have names that do not say what they hold. `newSituation` is really the per-frame movement step that gets applied to the pawn and taken off the remaining move vector. `cont` in setFuelThrottle is really the remapped throttle value. Rename both so the code reads clearly, with no change in behaviour.

In the movement update, moveVec is scaled by fromMoveVecToVectorMult (0.1) and by the landShip weight-to-engine multiplier. The result is added to gamePawn.position and then subtracted from moveVec. That result is the step taken this frame, but it is called `newSituation`, which sounds like a new position or state. In setFuelThrottle, the lever value is remapped from 0–1 onto 0–maxFuelThrottle and stored in `cont`. That name says nothing about the value. It is then compared with fuelThrottle to decide whether to reset the max engine volume, and assigned to fuelThrottle.

I will rename these to `moveStep` and `throttle`. Both are method-local, so nothing outside these methods is affected, and each name only needs checking for clashes within its own method. I am not touching the arithmetic, the `>` comparison or the order of calls, so behaviour stays the same. A test should confirm that setFuelThrottle(0.5) still gives 1 when maxFuelThrottle is the default 2, and that the volume reset happens only on an increase.